Calling any of the text-variable helpers on `LocalizableTextExtensions` fails. This covers `WithFaction`, `WithAmt`, `WithItem`, `WithSuit`, `WithCard` and the rest. The managed class declares a handle for each native method but never fills it in, so every call reaches the runtime with an empty method reference instead of the real one. Game-log and prompt text that is built through these helpers cannot be produced. The same gap exists in sibling helper classes. The wanted outcome is that every helper on this class, including each overload, resolves to its native method and works when first used.

`LocalizableTextExtensions` declares one `private static readonly nint` per native method it wraps, for example `NativeMethodInfoPtr_WithFaction_Public_Static_LocalizableTextVariables_LocalizableTextVariables_Entity_0`. The declarations have no initializer, and the class has no static constructor. A readonly static can only be set in one of those two places, so every handle stays at its default. Each wrapper then passes a zero method pointer to the native invoke, and the call fails. That explains why the helpers are unusable.

The fix is a static constructor. It first resolves the native class through `IL2CPP.GetIl2CppClass("ixvevan.dll", "ixvevan.text", "LocalizableTextExtensions")`. It then runs `il2cpp_runtime_class_init`, so the native statics are ready before any method runs. Finally it fills each handle with `IL2CPP.GetIl2CppMethod`, looking the method up by name, return type and parameter type names. Resolving by metadata token would be shorter, but I have no tokens for this class, so lookup by signature is what is available. The same pattern is going into `StringExtensions`, `EnumExtensions` and `SimpleWhenHiredAbility`, which keeps these bindings consistent. Putting the work in the type initializer ties resolution to first use and needs no change from callers.

Overloads are the main hazard, because the name alone does not pick the method.
- `WithItem2` has three forms: `Entity`, `ItemTypes` and `System.String`.
- `WithItem`, `WithPlotToken`, `WithRelicType`, `WithSuit` and `WithBuildingName` each have two.
- `WithRetinueType` pairs a two-argument `Entity, String` form with a single-argument `RetinueTypes` form.

Each lookup has to pass the exact parameter list, or two handles could end up pointing at the same native method. The `TuberMatch_Factions` overload of `WithFaction` is passed as two separate type names, "TuberMatch" and "Factions". It is unclear whether the native side sees this as one nested-type parameter or two. That entry needs a check against the native signature before I trust it.

The form of the type names also needs attention. In this class I use short names such as "Entity", "System.Collections.Generic.List<Entity>" and "Il2CppReferenceArray<Entity>". `SimpleWhenHiredAbility` instead uses fully qualified names like "System.Collections.Generic.List<Canis.entities.Entity>" and the array form "Canis.entities.Entity[]". I still need to confirm how `GetIl2CppMethod` matches these strings. If matching is strict, some entries may quietly resolve to zero and fail only when that one helper is called. The private helpers `GetBuildingString` and `GetLandmarkString` are resolved as well, since the public wrappers probably depend on them.

Beyond this file, `StringExtensions` needs the same treatment for its string-receiver overloads, including `WithControllerFaction`. `EnumExtensions` needs it for its methods and also for the `BaseSuits` field through `GetIl2CppField`. `SimpleWhenHiredAbility` additionally has to register its class pointer in `Il2CppClassPointerStore`. Any other extension classes that declare handles but never fill them probably need the same pass.

A test should force the type initializer and then check three things. Every handle must be non-zero. Each overload group must resolve to distinct pointers, so the `WithItem2` trio gives three different values. One real call through each shape must return a usable `LocalizableTextVariables` or `TuberGameLog`: a scalar argument such as `WithAmt`, an entity argument such as `WithFaction`, and a collection argument such as `WithSuits` or `WithPieceList`. A failed lookup should surface in that test rather than at the first game-log line.